Object-reference ends in the cache decide whether to keep an order number by checking for key end kinds. Plain ends and inner-link ends of associations whose opposite end is ordered and multi-valued never get a position slot, so ordering of such links is lost. Those ends should keep their position.

Right now the TBoldAbstractObjectReferenceController constructor reserves fOrderNoIndex (MemberContentIndex + 1) only when the end kind is akKey or akKeyValue, the opposite end is not single, and its Ordering is Ordered. The cache policy now classifies ends by AssociationEndKind values such as Normal, InnerLink and ToLinkObject. The ClassCachePolicy dispatch uses InnerLink and ToLinkObject to pick link-object controllers. Because of that, the key-kind test no longer matches the ends that actually carry an ordered position. I change the condition to Normal or InnerLink and keep the multiplicity and ordering tests as they are. I also update the comment to match.

ToLinkObject ends stay excluded. Their order probably follows the main end's list, the same way TBoldLinkObjectListController defers EnsureOrder to the main end's controller. A test should check that a Normal end and an InnerLink end opposite an ordered multi-valued end each get an order slot. It should also check that a ToLinkObject end, or any end opposite a single or unordered end, gets none.